When the theme switches between dark and light, views bound to the active bottom-bar button colour keep their old colour. Only the other bound properties refresh. After a theme change, anything bound to `Btn_Active_Color` should update right away, so the active button matches the new theme.

In both the dark-theme and light-theme setters, the style service assigns `Btn_Active_Color` (White for dark, `BTN_ACTIVE_COLOR_LIGHT` for light). It then raises `NotifyPropertyChanged("Btn_active_color")`. That string differs in case from the property name. Xamarin.Forms bindings match on the exact name, so no listener for `Btn_Active_Color` ever hears about the change, and the view keeps whatever colour it first read. Every neighbouring notification already uses `nameof`, which is why those properties refresh correctly. The dark-theme block also carries a comment noting that this one name is passed as a literal.

The fix is to use `nameof(Btn_Active_Color)` in both places and drop the comment. I am not renaming the property, because bindings elsewhere probably use the correct spelling already. A test should bind a Label's TextColor to the resolved `IStyleService`'s `Btn_Active_Color`. It should then check that the colour becomes White after `SetDarkTheme` and RGB 68,103,159 after `SetLightTheme`.